The test code in the Almevan.Test.BusinessObject namespace refers to the HL7 message comparison result type by a partial name, Shared.HL7.Comparison. That partial name is ambiguous or resolves to the wrong namespace, so the build breaks or picks the wrong type. The two result callbacks need to name the intended type unambiguously so the tests compile reliably.

Inside namespace Almevan.Test.BusinessObject, both branches build a resultAction delegate typed as Action<Shared.HL7.Comparison.MessageComparisonResult>. One branch runs when hl7MessageComparisonIdentification is non-null and ContainsField, the other in the else case. C# resolves a leading "Shared" by searching the enclosing namespaces first, starting with Almevan.Test.BusinessObject and then Almevan.Test. If anything named Shared exists there, probably a namespace like Almevan.Test.Shared, the lookup binds to it and fails to find HL7.Comparison. Another possibility is that a using directive brings in a conflicting Shared. The intended type lives under Almevan.Shared.HL7.Comparison.

I'll write the name out in full, Almevan.Shared.HL7.Comparison.MessageComparisonResult, in both delegate declarations. A using alias or the global:: prefix would also work, but spelling out the root namespace is the smallest and clearest fix. I'll leave the lambda bodies that check x.Differences as they are. Other uses of Shared. elsewhere in the file probably need a look too. The check is simply that the test project compiles and that both comparison branches still report differences.